When one of the DOTween-based transform effects is played again before its previous run finishes, the old tween keeps running. Two tweens then fight over the same position, rotation or scale, and the rect jitters or ends up in the wrong place. Replaying an effect on an object should take over from any run still in progress, so that only the newest motion drives it.

Right now the Tween method in CanvasRectTranslateRectFX calls DOTween.To and discards the handle it returns. Nothing remembers the tween, so a second play starts a new tween on anchoredPosition while the first one is still writing to it. The existing comment already admits this: two tweens end up driving the same rect. The same pattern appears in CanvasTranslateFX, CanvasTransRotScaleRectFX, RotateFX, ScaleFX and FlipHorizontalFX, so I'll fix them all the same way.

The plan is to keep a per-effect dictionary keyed by RectTransform and holding the running tween. Before starting a new tween I kill the stored one if IsActive() reports it is still alive, then store the new handle. I key by target rather than keeping a single field because one effect asset can play on several rects at once, and those runs must not cancel each other. In OnComplete I remove the entry before invoking the callback, so finished tweens don't stay in the dictionary.

One edge case: a killed tween never fires OnComplete. A caller waiting on the earlier play's event won't hear from it, only from the newer play. A test should start the effect twice in quick succession and check two things: the rect ends exactly at PositionEnd, and OnComplete is invoked once, by the second run.